The TimeSpanEditor control is full of casts that add nothing. Examples are `(int)(0)` as the default in the Days, Hours and Minutes property metadata, and `((double)x) / 1000.0` or `/ 60.0` where the divisor is already a double literal. They add noise and make a reader wonder whether a real conversion is happening. Clean them up, and do the same in the related controls and colour utilities, so that only casts that change the result remain. Behaviour must stay exactly as it is: the same defaults, the same carry of minutes into hours and hours into days, and the same rounding of seconds.

Today the editor registers Days, Hours and Minutes with `FrameworkPropertyMetadata((int)(0), ...)`. The literal `0` is already an int, and it is boxed as an int either way, so the default the dependency property system sees does not change. In `OnMinutesChanged` and `OnHoursChanged` the int is cast to double before it is divided by `60.0` or `24.0`. In the value-change handler, Milliseconds is cast to double before it is divided by `1000.0`. In every case the other operand is a double literal, so C# already promotes the int. The casts are pure noise.

The one trap to avoid is dropping a cast that actually forces floating-point division. In the gradient and colour-picker utilities, `(double)i / (double)(colors.Length - 1)` and `(double)i / (double)height` must keep one double operand, or integer division gives 0 for every stop but the last and for every row. So I keep the cast on the denominator there and drop the one on `i`. Where the numerator is `position.Y` or `position.X`, I leave that cast alone and drop the denominator's. Either way one side stays a double. In the editor itself each remaining division already has a double literal on one side, so removing the casts there is safe.

The carry logic (`dHours >= 1.0` and so on) and `Math.Round(..., 3)` for seconds keep their operand types. `WindowControl`'s `(Boolean)false` gets the same treatment: the default stays a boxed bool.

A test should pin this down. Setting Minutes to 125 should still carry 2 hours and leave 5. Setting Hours to 50 should carry 2 days and leave 2. A TimeSpan of 12 s 345 ms should give Seconds of 12.345. The default Days, Hours and Minutes should read back as int 0. For the utilities, a check that an intermediate gradient stop offset lies strictly between 0 and 1 would catch any accidental slide into integer division.